The CSV table loaders parse their fractional columns using the current thread culture. A player whose device runs a locale with a comma decimal separator gets wrong values or a parse failure for cells like "1.5". In the skill condition table these are the begin, end, step range, base coefficient and step coefficient columns. The data files always use a dot as the decimal separator. These values should read the same on every device, whatever the system locale, so that skill and other game data stays consistent.

In CSVSkillCondition, the loader reads columns 11 through 15 into fBegin, fEnd, fStepRange, fBaseCeof and fStepCeof with a plain float.Parse. That overload uses the current culture. The comment above it already admits that under a comma-decimal locale "1.5" is rejected or misread. The CSV content is authored with dots, so the actual cause is a mismatch between the fixed file format and the culture of the machine running the game.

I could set the thread culture globally at startup. That would also change formatting for UI text and anything else that relies on the user's locale, and it depends on initialization order. Passing CultureInfo.InvariantCulture at each parse call fixes only the data reading and keeps the fix local to each call. The same pattern applies to other loaders such as CSVCupCountryQuest, CSVCupCountryConf and CSVStrategy, including their double.Parse calls. The stale comments also need rewording so they describe invariant-culture parsing. Other files that call float.Parse or double.Parse without a culture probably need the same treatment, and I'll search the project for them. Integer parses are less affected by decimal separators, though a thousands separator could still matter; I'll check whether any data uses one.

The column-length checks and the col bookkeeping stay as they are. A file with a comma in a cell would now be read the same way under every culture, which is consistent behaviour. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in these columns, and assert that fBegin and the other fields come out as 1.5. Running the same test under en-US should give identical results.